The dynamic number code, both counting numbers and countdowns, does not yet build and run inside the new xunit test project. We want it to compile there unchanged in behaviour, so that tests can check that a number shows its start value, counts to its end value, and reports when it is over.

In this file the playback callbacks are called like methods. onPlayStop and onPlayUpdate are each called behind a null check, and onPlayOver is called directly at the end of the reset. I am switching these calls to explicit .Invoke(_data). In C# this is the same delegate call, so stop, update and over events fire at the same moments with the same data. The sibling number class gets the same edit, so both read alike. A null-conditional form would be more compact, but the existing null checks already cover the optional callbacks, so I keep them.

Several other files also need edits before the test project compiles. Attribute is ambiguous with System.Attribute, so it has to be fully qualified. Some enum members now have different names: WordArtType.None, WordArtGlyphType.None and Justify.Block. Tests should pin down three things. A Growth_Normal number from "0" to "50" shows "0" after Create. It then reaches "50", fires onPlayOver and ends in the Stop state. Each countdown type ends with "1" shown.